The offer popup factory matches `promoInstance.saleType` against bare string literals, even though the class already defines public constants for those sale types. A typo or a renamed value could silently produce no popup. The switch should use the single source of truth, and a misleading doc comment should be tidied.

Right now the switch over `promoInstance.saleType` compares against the literals "x5", "random_package", "user_choice" and "single_position". Meanwhile the class declares `SALE_TYPE_SINGLE` as "single_position" and, I believe, matching `SALE_TYPE_X5`, `SALE_TYPE_RANDOM` and `SALE_TYPE_USER_CHOICE` constants. I still need to confirm their values match the literals exactly. Because there is no default branch, any mismatch leaves `popupData` null. Since these are `const string`, they are valid case labels, so the switch can reference them directly. Behaviour stays the same as long as the values line up. I'm keeping the switch rather than building a lookup table, because four cases don't justify one.

I'll also shorten the comment on the unused `dp` dictionary to just say it is unused. Other places that compare sale types by literal probably deserve the same cleanup. A test should map each constant to its popup data type (X5, box invite, user choice, single) and check that an unknown type still yields null.